The gradient shading code in SpreadsheetConverter2Oox is hard to follow because its helper methods have opaque names. The method that writes the shade properties is called xb, and the two helpers it calls after writing the path attribute are called fe and fd. A reader cannot tell what each does without stepping into it. These methods, and their call sites, should have names that describe what they write. Output must stay exactly the same. This is part of a wider effort to make the converter readable and maintainable.

Right now xb takes the runtime, the context node, ChartDirectory, an opacity string and gradStyleName. It checks what kind of gradient it has, using locals such as radialCheck, ellipsoidCheck and linearCheck. In the branches I'm touching, it writes a path attribute of "circle", "shape" or "rect". It then calls fe, closes the element with WriteEndElement, calls fd, and returns. From that placement I read fe as writing the fill-to rectangle inside the element, and fd as writing the tile rectangle after it. The short names hide this.

I'll rename xb to WriteGradientShadeProperties, fe to WriteGradientFillToRect and fd to WriteGradientTileRect. I'll update each branch that calls the two helpers, and keep the argument order and the order of calls the same. This is only a rename. No logic, attribute strings or element nesting change. The class is partial, so the definitions of fe and fd and any other callers of xb probably live in other files. Those all need the same rename, or the build breaks. I'll search the whole project for the old names and not trust one file. I'll also check comments that mention the old names, since I'm doing the same clean-up elsewhere: ds becomes WriteHyperlinks, xt becomes WriteSelection, and ms becomes WriteColumnName. I won't add wrappers or aliases that keep the old names. Private methods gain nothing from that, and leftover short names would defeat the point.

A test, or a diff of converter output before and after on a few documents, should confirm the output is byte-identical. The documents should cover a chart fill using each gradient style reached by these branches. The fill-to-rectangle output must still sit inside the gradient element, and the tile rectangle must follow it.